The font-name converter throws when the value it gets is not a FontFamily, for example the null that comes through while the window is still loading. It should give no name in that case and not throw. It should still show the localized family name or fall back to the source name for a real font.

Right now the converter casts the value with `as FontFamily` and then reads `fontFamily.FamilyNames` straight away. The lookup works when no entry matches the current culture's language: FirstOrDefault returns a default pair whose Value is null, and that falls back to `fontFamily.Source`. But when the value is null, or is not a FontFamily, the `as` cast gives null and the member access throws a NullReferenceException. During loading the binding probably passes null before the font is set, so the converter fails there.

I'll put null-conditional access on both the FamilyNames lookup and the Source fallback. That way a non-FontFamily value simply comes out as null, and the localized-name and fallback logic stays as it is. I'm not adding an explicit type check that returns something like DependencyProperty.UnsetValue. Null fits what the `as` cast already gives when the value is not a FontFamily. A test should cover three cases: a null input returns null without throwing, a font with a matching language returns that name, and a font without one returns Source. I'll also update the comment.